The click handlers across the VEGAS Minitools forms have opaque numbered names like `orgevents4_Click` and `orgevents6_Click`, which say nothing about which button they serve. Each handler should be named after the control it handles, so the code is easier to navigate and maintain.

In this file, `orgevents4_Click` wraps `MuteHiddenEvents` in a "Mute Hidden Events" undo block. `orgevents6_Click` wraps `ExtendSelectedEvents` in "Extend Events To Next Event". The numbers give no hint of the feature. The designer already names the buttons descriptively, for example `extendEventToE` with the text "Extend Selected Events". So I rename the handlers to match their control names, `extendEventToE_Click` and `muteHiddenEvents_Click`, and keep the bodies as they are. I'm not writing new wrappers or forwarding methods, because the old names would then linger and keep the confusion alive.

A rename only works if every `Click +=` subscription in the designer file changes with it. Otherwise the project won't compile. The mute button's control is probably named `muteHiddenEvents`, but its wiring still needs a look. The same pattern applies to the sibling forms (alone, audioFX, deleteevnt, addMR, selectevents). A test should check that the project builds and that each button still runs the same action under the same undo label.